In the key-message handling for setting and slideshow modes, the local byte array taken from data2 is named `result`. It is really the incoming payload, not the result of any operation. It should be renamed so the code reads clearly, with behaviour unchanged.

When keymsg.mode is MODE_SETTING or MODE_SLIDESHOW, the branch casts data2 to byte[] into a local called `result`. When that local is non-null, the branch appends a hex dump of each byte to strData, which starts from key_setvalue. It then decodes the whole array as UTF-8 into str and tries int.TryParse on it. The name `result` suggests an output, so a reader could take it for something the branch computes. It is actually the data that arrived with the message. I want to rename it `payload` everywhere within this block.

This is a pure rename inside one method-local scope. Both null checks, the loop bound, the hex formatting, the UTF-8 decode and the TryParse flow stay the same. The comment noting that strData is built but not sent also stays. I need to make sure no other local named `payload` already exists in the enclosing scope, because that would collide. A test would only need to confirm that parsing of indexValue and the null-data path behave as before.